Several dialog code-behind files use vague or misleading local names, such as `rp`, `ss`, a `blackBrush` that actually holds white, and a `tbDesc` box that holds the licence text. These slow readers down and invite mistakes. The names should say what the values are, with no change in behaviour.

In the `Edit` window the constructor takes the clip as `rp`, stores it in `currentMp3File`, and opens `rp.path` with `AudioFileReader` to fill `tbDuration`. Outside dark mode it paints `btnCancel` and `btnSave` with a brush called `ss`. Both names give a reader nothing. I am renaming the parameter to `clip` and the brush to `br`, which already names the same kind of white brush in a sibling dialog. That is more consistent than inventing a new term. Elsewhere, `blackBrush` holds `FromRgb(255, 255, 255)`, so it becomes `whiteBrush`. The changelog flag becomes `changelogLoaded`, since it is set only after `Load` succeeds.

Every change is a rename, so no logic moves. The risky one is `tbDesc` becoming `tbLicense`. It is an element name, so the matching `x:Name` in that dialog's XAML probably has to change too, and I still need to check for any other references. A check should confirm the build, the duration text, the white buttons outside dark mode, and the changelog visibility all stay as they are.